Across the code and its tests, instances of `data_manipulation` go by the name `memo`. The name suggests a note or memo object, not the helper that parses settings, converts times and builds chart info. Readers have to look up the type to learn what the variable does. Every local and field holding a `data_manipulation` should be named for what it is, with no change in behaviour.

Right now `data_manipulation` gets created in several places and always lands in a variable called `memo`. That covers the Excel export method, the form that parses `setting.dss` and reads log files, the `RulesTest` field, and the datalogger form tests. One of those tests checks the exported sheet: it compares the `real_time(calendar, ...)` strings against the cell text in column 2. The name tells nothing about the object, and at call sites like `memo.setting_structure(memo.setting_parser(...))` it reads oddly. I'll rename it to `manipulation`, which matches the type. A rename of the class itself would reach much further, so I'm not doing that.

This is purely a rename. The method calls, their arguments and the indexes into `real_time` stay exactly as they are. The main risk is missing a use. So I'll rename the declaration and every reference in each scope together, and then search the whole project for any remaining `memo` tied to this type. No new tests are needed. The existing ones, such as the sheet assertions on rows 3 and 5 and the `RulesTest` calendar cases, must still compile and pass unchanged.